The market search detail window keeps the sale from an earlier show. When it is opened for a market item after being opened for a sale, stale sale data can still drive its behaviour. Opening it for a market item should leave no sale from before.

The window holds two fields: CurrentMarketItem, which is set when it is opened from the search window, and CurrentSale, which is set when it is opened from the market main. Only one of them is set per show, and neither is reset. So after a sale show followed by a market-item show, both fields are non-null. Any code that checks CurrentSale first probably acts on the old sale. The field doc comment says outright that a value from an earlier show can remain. I'm fixing the market-item path: where it assigns CurrentMarketItem, it now also sets CurrentSale to null.

The sale path still leaves CurrentMarketItem in place. Clearing that too is a reasonable follow-up, but it needs a check of how the sale path and its readers use CurrentMarketItem. For now I'll update the doc comment so it states the asymmetry exactly. A test should show a sale, then a market item, and assert that CurrentSale is null afterwards.